The Tidy tests repeat the same setup by hand in several places. The loop that polls until an item has shrunk onto her cart is pasted three times, once each for bowl, plate and spoon. The errand-interrupt test works out the spot in front of her and hits her on its own, even though the Daze tests already have a helper that does exactly this. I want the Tidy tests to read as intent rather than mechanics: "wait until X is on the cart" and "hit her from ahead". The behaviour each test checks must not change.

In AFullCartPutsDownItsOldest there are three copies of the same loop. Each one polls up to 100 times, calling s.Do("wait 0.1") while the named item's localScale.x is still above 0.99f. That is how the test knows the item has been shrunk onto her cart. In AnErrandCutShortLetsItsItemBeHeardAgain the test takes the Enemy's Rigidbody transform, computes a point two units along her forward direction, moves Host there with an invariant-culture format string, sends "hit Host 10", and then waits 7. DazeTests already has HitFrom(Script, float ahead, int damage = 10), which by its comment has Host step to where she looks and hit her. It is private, so TidyTests cannot reach it.

For the loop I will add a small static helper in TidyTests, UntilOnCart(Script, string). It keeps the same bound of 100 and the same 0.99f threshold, so the timing and give-up behaviour stay exactly as they are. It does not assert, which matches the inline loops: if the item never shrinks, the scale checks that follow still report the failure. I am keeping the helper local to TidyTests instead of moving it into Script, because nothing else needs it and the 0.99f threshold is an assumption that belongs to these tests.

For the hit I will reuse DazeTests.HitFrom with ahead = 2f. The default damage of 10 matches the hand-written "hit Host 10", so the test still exercises the same interruption. HitFrom has to become internal so it is visible from TidyTests. I prefer that to copying the code again, since one definition of "step in front and hit" keeps both test classes in agreement if positioning ever needs adjusting. I should check that the body of HitFrom, beyond its first lines, does the same move-then-hit as the inline version. If it does, the CultureInfo import in this file may become unused and I should check whether anything else still uses it.

No new tests are needed. The existing assertions already pin the behaviour down: the scales of 1 and 0.8 for the vase, bowl, plate and spoon, and the "[Bibliothecaire] Tidy -> Dazed" log line. They must pass unchanged after the refactor.